The helper that resets the read/write indicator lamps after a serial-port failure is misspelled as "PortFalsh" in its name and at every call site, across the form's partial-class files. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour. The same cleanup should also give the temperature-read handler and its display routine names that match their purpose.

Today the helper that sets ovalShapeWrite and ovalShapeRead back to SystemColors.ButtonFace is called PortFalshInit. It is used in nearly every catch block that reacts to a port error. Those blocks turn off timer1, clear IsConnected, reset the lamps and show the message " 请确定串口及地址设置！". The disconnect path and the failed CheckResponse path call it too. In this file it appears in five catch blocks.

The private method is declared once, but the form is split across several partial-class files. The declaration and every call have to be renamed together, or the build fails. I'll rename them all in one step rather than keep a wrapper under the old name, since the method is private and nothing outside the form can call it. While I'm there, I'll rename buttonReadSoft_Click and ShowSoft to match the temperature reading they do. That handler is probably wired up in the designer file, so that hookup still needs a look. No test is needed beyond a clean build, and a search for the old names should come up empty.